When the ME driver answers but gives no firmware version, the registry report is left incomplete. The base and hardware values are written, but the firmware and "System Status" subkeys never appear, so management tools reading the registry see no risk status at all. The report should still be complete in this case, with the firmware versions shown as "Unknown" and the system status filled in.

Today the registry writer dereferences VproData.MeDriver.FwVersions.OperationalFwVersion directly. When detection fails, the catch in the driver code sets FwVersions to null. The dereference then throws, and the write stops after the base and hardware keys. Status is lost exactly when it matters, because the tool cannot tell whether the system is vulnerable. The fix is to pass the versions with null-conditional access, so that WriteMeInfoToRegistry receives null and writes "Unknown". That method probably handles a null version already, but I still need to check that it does. The status subkey is then written as usual. The debug line in the driver and the HECI wrapper disposal also need hardening: the wrapper should be disposed in a finally block, and each earlier probe's wrapper should be disposed before the next one connects.

In the test harness, ScanAndReport calls logger.log_me_info unconditionally, so it also breaks on a null FwVersions. I gate it on MeDriver.errorCode == 0 rather than on a null check, because errorCode is what signals a failed probe. I need to confirm that the failure path actually sets errorCode to something other than zero. The new test runs with only MKHI advertised and pins the registry values: host name, "Unknown", Messages.MSG_MAY_BE, and risk value 11.